The shared session state has no record of whether photo and fingerprint data live in the main database or in a separate database whose name ends in _P. It also does not carry the customer's AIS customer ID. Code that reads that data needs both facts available at run time.

The static holder in namespace Common exposes locationInfo, companyInfo and generalSetting. Nothing in it says where the "P data" (photos and finger prints) is stored. The company-level class that holds isCoreBank and the VPN flags also has no field for the AIS customer ID. Code that has to pick the database for P data therefore has no shared place to read the answer from. I add a new softwareInfo static, of a new SoftwareInfo class with an int IsPDataInSameDB field, rather than putting the flag into GeneralSetting or CompanyInfo. It describes how this installation is set up, not a company setting. I keep it an int, 1 or 0, and document that, probably because the stored column is numeric.

Before the log-in code fills it in, the field defaults to 0. That means "use the _P database", which may not be the right default. The loader that fills softwareInfo and aiscustomerID still needs to be checked. Tests should confirm that, once log-in has run, the value read back matches the database setting. Where the flag is 1, P data should be read from the same database.